Several local names in TextManager make the text-loading code hard to read and easy to misread. The two booleans passed to the JSONObject constructor are called `warnings` and `shortValues`, which do not describe what those arguments control. Loop variables are single letters like `t`. `GetAll` has a local list called `txt` and a local string with a `p_` prefix, which the file otherwise uses for parameters. Please give these clear, accurate names so the language and text-data loading reads correctly. Behaviour must not change.

TextManager loads two JSON sources through FileReader. `InitLanguages` builds the list of `LanguageType` values from the config's "language" field. `InitTextData` fills `m_TextData`, one dictionary per language, keyed by the lowercased text key, with "missing text" stored when a language has no entry for a key. `GetAll` returns, for each known language that has a dictionary, the text for a key, but only when the key is present. The logic is fine. The naming is not. Both init methods pass two `false` flags to the JSONObject constructor as locals named `warnings` and `shortValues`. The position after the `-2` depth argument probably takes "store excess levels" and "strict" flags, so the current names suggest settings that are not being passed. I want to confirm the constructor's parameter names before renaming to `storeExcessLevels` and `strict`. The values stay `false`, so parsing does not change.

The variable `t` appears in three places and always means a `LanguageType`. Calling it `language` makes `m_TextData[language]` and `HasField(language.ToString())` read as what they are. In `GetAll` the list is named `txt`, which is the same name `InitTextData` uses for a single string, so it becomes `texts`. The out-variable is named `p_Text`, but the `p_` prefix marks parameters here (`p_Key`), so it becomes `text`. I will keep the "missing text" initialiser on that local as it is. `TryGetValue` overwrites it either way, and only found values are added. Renaming is cheaper and clearer than restructuring these methods, and a restructure would risk changing behaviour that callers rely on.

The edge cases are about not changing anything by accident. The per-language loop in `InitTextData` must still read `keys[i]` and the lowercased key the same way. The empty `catch` in `InitLanguages` still skips language names that do not parse into `LanguageType`. The early `Init()` call in `GetAll` stays. Every use of each renamed variable has to change together, including the `out` argument, or the file will not compile. All the names are locals, so nothing outside this class needs to change, and the public signature of `GetAll` stays the same.

Since this is a pure rename, a test should show that the observable results do not change. Given a config with a few languages, including one name that is not a valid `LanguageType`, and text data where one key lacks a language, the test should check three things. `m_Languages` skips the bad name. Lookups return "missing text" for the absent entry. `GetAll` returns one string per language in `m_Languages` order, with the same values as before.